The program's fixed formatting values are scattered as bare literals across the main program file and the helpers: the comma between setting names and values, the comma that splits the project list, the ", " separator when listing projects, the space trimmed from project names, and "." as the default output path. If one of them changes, every copy has to be found and edited by hand, and they can drift apart. I want each of these values defined once in a shared place and used everywhere, with the output files and console messages staying exactly as they are now.

Right now the main program hard-codes several small formatting values. GenerateList is called with ',' to split the user's project list. Each project name, whether it comes from that list or from a line of the project file, is cleaned with TrimStart(' ') and then lowercased. The "Projects Selected" message joins names with ", " and then cuts the trailing separator off with Substring using ", ".Length. The "writing data to" message falls back to "." when lPath is empty, and DumpServerDefinition uses "." as the default for lFilePath. Every setting line is built as name + "," + value, both for the ServerSettings and ProjectSettings loops and for the enum-driven dumps.

The trouble is that the same literal appears in several places that have to agree. The ", " separator is a good example: the main program builds a list with it, and the server connection's GetProjects builds the "Projects Available" string the same way, including the same trim-by-length trick. The file handler has its own literals as well: the default file name, the barrier lines, and the XML element names. The settings classes split translations on ':'. I'm moving all of these into a shared Globals class in IxdaVo.Util, so the main file and the other files use the same names.

I'm not adding configuration or a settings file. Nothing asks for these values to be set at runtime. The goal is one definition per value, and plain constants do that. It also matters because lFilePath's default has to be a compile-time constant, so Globals.DefaultPath has to be a const string rather than a static readonly field.

The types need care because each value is used in more than one way. DefaultDelimeter goes into GenerateList, which passes it to Split as lSeperator, and it is also concatenated between a setting's name and value. A char ',' works for both, since string plus char gives the same text as string plus ",". DefaultProjectDelimeter needs .Length, so it has to be the string ", ". Whitespace goes to TrimStart, so it can be a char or a char array. I'll keep it to the single space for now, because adding tabs or other characters would change how project names are matched. The "remove the comma" step still only runs when lProjectsToCheck.Count >= 1, so the Substring can't be handed a negative length. That stays true as long as the separator used for building and for trimming is the same constant, which is the point of sharing it.

Beyond the main file, the file handler needs its file name, barrier lines and XML names switched over. The server connection and one settings class need a using IxdaVo.Util so they can reach Globals. Both ParseTranslations methods should split on the shared translation separator. I should also check that Globals.XmlTranslationSeperator is a char or char array, so that Split keeps the same overload and behaves as it does now.

A test should confirm that the output is byte-for-byte the same. Setting lines should still read Name,Value with no spaces. The project list "a, B" should still give "a" and "b". Lines in a project file with leading spaces should still be trimmed and lowercased. The selected and available project lists should still be joined with ", " and have no trailing separator. An empty path should still be reported as "." and used as the default directory.